The configuration line for the TIMP017 Bluetooth block starts with the wrong number. Its block-number field holds 3, which is the number of its output-channel sub-block, while the group configuration string for the same block uses the real block number. As a result, the device gets config lines it cannot match to the Bluetooth block. I want both strings to carry block 43. I also want every block, sub-block and parameter number that goes on the wire to be a fixed protocol value. Those numbers should not change if an enum is renumbered.

The full config string is built by formatting a prefix as "block,ID," and passing it to the sub-block writer. The writer appends the sub-block number, the parameter number and the value, then CRLF. For this block the prefix is hardcoded to (UInt16)3, so each line reads "3,ID,3,1,value". GetEPAGroupConfigString takes its first field from BlockNumbers.TIMP017_bluetooth instead. The two strings therefore disagree about which block they describe. The cause is plain: the sub-block number was placed where the block number belongs.

I could point the prefix at BlockNumbers.TIMP017_bluetooth so it matches the group string. I would rather write the protocol numbers as literals: 43 for the block, 3 for the output-channel sub-block, 1 for the output-channel-number parameter. The receiver fixes these values, and a literal cannot drift if someone renumbers or reorders an enum. The macro case already tests subBlockNumber == (UInt32)3 inside a case for the same sub-block, so the file already half-uses literals. That repeated test is redundant but harmless. I'll keep it consistent and leave the logic alone.

The same treatment applies to the sibling classes. HUD001HSpeaker becomes 41 and its EBUSS sub-block becomes 10. TIMP018SRMicrophoneAGC_ALC becomes 5. The SFB user-agent settings part becomes 5. In each class the config prefix, the per-line number, the group string and the macro comparison have to use the same literal, or the strings will disagree. The SFB comments still give "41" as the example prefix, so they probably need a look.

A test should pin down three things for a known ID:
- The Bluetooth config output is exactly "43,ID,3,1,value\r\n", and output is appended, not replacing what is already in the string.
- The group string is "43,ID" with no line ending.
- A macro string is produced for sub-block 3, parameter 1, and for no other parameter number.